A blinking Christmas light string with more than 11 bulbs throws as soon as it starts, so longer strings cannot be used at all. Any number of bulbs should work, with every bulb beginning unlit. The existing blinking cycle should keep its behaviour.

XmasLightBlinking keeps a LightActive array with one flag per bulb. In Start it loops over Lights.Length and clears each flag. The class comment says strings longer than 11 bulbs overflow LightActive and throw in Start. That means the array has a fixed size that does not follow Lights. My fix is to allocate LightActive in Start with Lights.Length entries, just before the loop. Raising the fixed size would only move the limit, and sizing the array from Lights removes it entirely. I also need to rewrite the class comment, because it describes the old limit. I should still check that nothing else writes to LightActive before Start runs, since that write would now be overwritten.

The test in EscapeHazardTests builds a string of 12 bulbs, which is one past the old limit. It sets WaitValue to 0.5 and runs 0.1 seconds. Then it asserts that the last bulb is inactive. That checks two things: Start no longer throws, and the flag for the twelfth bulb exists and keeps that bulb dark before the first blink.